When the television tuner service gets built before a TV address is set, it stays unavailable for the rest of the session. Typing an address into the secret settings afterwards has no effect until the app restarts. The tuner should count as available as soon as an address is entered in the secret settings, so developers can point at a TV without restarting.

Right now TelevisionTunerService reads televisionSettings.TelevisionUrl once, in its URL update method. That method builds a tunerApi through TunerApiService.Factory when the address is non-empty, and it stores IsAvailable as a fixed value. If the equipment settings screen creates the service first, the address is empty at that point, so IsAvailable is locked at false. A later edit to the address in the secret settings never reaches the service. I could have the secret settings tell the tuner directly. That would tie the view model to the service, though, and any other writer of the address would still be missed. A lighter fix is to make IsAvailable a computed getter that compares the cached url with the settings' current address, runs the update again when they differ, and returns whether tunerApi is non-null. The update method then no longer assigns IsAvailable. Clearing the address goes back to false through the same check.

The test should follow the real order. Register TelevisionSettings with no address, build the tuner, and assert it is unavailable. Then create SecretSettingsViewModel, set TelevisionUrl to a local address, and assert that the same resolved tuner now reports available.